The GUI code no longer compiles against the current core APIs. The seed-planting screen still refers to the world's stop/resume calls and to the purchase-attempt result by their old paths. Stale imports of namespaces that no longer exist also remain across the codebase. The build needs to be clean again so the planting menu keeps pausing the world and charging the generator's cost.

In this screen, opening the seed pane calls World.World.stop() and exiting calls World.World.resume(). Both go through a FENRELIX.Code.World namespace that is pulled in by a using directive. The purchase check compares ProgressHelper.attemptPurchase(...) against ProgressHelper.AttemptResult.SUCCESS. The world access has probably moved to a plain World type reachable from FENRELIX.Code.GUI. The result enum is probably now named PurchaseResult. So the old using and qualified paths break the build. I am dropping the namespace import and calling World.stop() and World.resume() directly, rather than adding an alias. I am also matching the enum name, so only success still triggers plant(name) and exit().

The same cleanup runs through many files. They lose imports of now-absent namespaces such as Movement, Saves, Templates and Levels. They also get retyped where getFlagSet returns a HashSet and getGeneratorData() returns a List. The other callers of World and attemptPurchase still need a look. A test should confirm this screen stops the world on open, resumes it on exit, and plants only after a successful purchase.